The method that loads a trace command's settings from a PC-DMIS command object uses meaningless local names: text1, text2 and text3 for the strings it reads, and num for the option counter. A reader cannot tell which field each variable holds without tracing it back to the ENUM_FIELD_TYPES argument. The method should read clearly, with each local named for what it holds, so later maintenance is easier. Behaviour must stay exactly the same, including how parse failures and the option list are handled.

The method reads several fields from `cmd` through `GetText`. It reads TRACE_DATA_SOURCE into `text1` and parses it as an int into `CurrentDataSource`. It reads DISPLAY_TRACE into `text2` and parses it case-insensitively as a `DisplayTraceEnum`. It then reads TRACE_NAME into `TraceName` and clears `ValueOptions`. Starting `num` at 1, it keeps calling `GetText(TRACE_VALUE_OPTION, num)` into `text3` until the result is `string.Empty`, adding each value and incrementing `num`. The names say nothing about what they hold, and the comments above the code are doing the explaining that the names should.

I am only renaming the locals: `dataSource`, `displayTrace`, `option` and `optionIndex`. The for-loop keeps its shape, with `option` still declared before the loop. I am not rewriting it as a while loop or changing the empty-string check, because the goal is readability with no change in behaviour. The existing comments already describe current behaviour. A parse failure on either field throws and the method returns false. An empty option ends the list, so any options after it are lost. I am leaving both of those as they are.

Nothing outside the method changes, because these are all locals. The properties it assigns keep their names, and the field enums and indices passed to `GetText` are the same. The file only needs to compile, with no leftover references to the old names. Any existing test that loads a command with a few value options, plus invalid data-source or display text, should produce the same `ValueOptions` contents and the same false return as before.